The game controller and several related scripts are cluttered with small pieces of noise. Temporaries are assigned once and read once. Casts are redundant. Vector2 values are rebuilt from a jewel's own position with each component cast to int. This makes the swap, match and purchase code harder to read and review than it needs to be. I want these spots simplified so the logic reads directly, with no change in behaviour. Touch input, swap and match rules, item purchases, level unlocking, reward grants and the saved quit time must all work exactly as they do now.

Most of what I'm cleaning up is mechanical. In GameController the pointer check copies hammerCheckpoint, or a fresh Vector2(0f, 0.32f), into a local vec just to pass it to JewelTouchChecker. RuleChecker stores Rule's result in isMagic and then returns it. Swap2Jewel saves jewel1 in tmpJewel before any write. The purchase path reads the item count into itemap before adding quantity. The unlock loop builds a PlayerUtils into p just to call Save. OnApplicationQuit and OnDestroy each put DateTime.Now.ToString() into systemTime before writing "VremeQuit". Each of these temporaries is used exactly once, so inlining it keeps the same order of evaluation, except in the pointer check, where Input.mousePosition is now read before the offset.

The one I check most carefully is Swap2Jewel. Dropping tmpJewel is only correct because jewel1 and jewel2 are parameters, and the first grid write never reassigns them. It only writes into GribManager.manager.Jewels. So writing jewel1 straight into jewel2's cell gives the same result. The position swap further down still uses its own tmpVal, and that one is a real temporary, so it stays.

The less trivial edits are in the swap-rule check and the spawn-position logic. There the code passes new Vector2((int)jewel.JewelPosition.x, (int)jewel.JewelPosition.y) as the excluded cell to Process, and builds regPos the same way from the last jewel in list2. I plan to pass JewelPosition directly. That is only equivalent if JewelPosition always holds whole numbers. Everything I can see treats it as grid indices: it is cast to int to index Jewels, and Swap2Jewel just exchanges positions between jewels. So it is probably integral throughout. I still need to check every place that assigns JewelPosition, especially spawning and falling or refill code, to confirm nothing ever stores a fractional or in-between value there. If something does, the truncation is doing real work and I'd have to keep it. I'd rather confirm that than add a rounding helper, which would be a second way of saying the same thing. I also need to check what type Process takes for that argument, so the call still compiles and binds to the same overload.

The other scripts get the same treatment for consistency. LoadWaiting's quit handler inlines the timestamp. WinUI's four reward branches drop their local a, and SaveData constructs PlayerUtils inline. Its Locked update still runs before Update, so the order is unchanged. The (float) casts on tex.width and tex.height in the two banner scripts are redundant, because int widens to float implicitly for Rect. In DecideGame I keep one cast on Screen.width, since dropping both would turn the aspect-ratio test into integer division and change it. In ItemUpdate, (float)0.32 becomes the literal 0.32f.

I'm deliberately not merging the repeated WinUI branches, not sharing the duplicated quit-time writes, and not restructuring the hammer-versus-other offset choice. Those would be refactors with real design decisions, and this change should stay a pure simplification. I'm also not folding RuleChecker into Rule, because it is public and other callers probably depend on it.

For tests, I want to cover the following. A swap leaves both grid cells and both JewelPosition values exchanged. A swap that forms a match returns the same verdict and the same spawn position as before, including the case where the longer crossing list replaces list2. Buying an item adds exactly the quantity to its PlayerPrefs key. A win reward increments the chosen key by one. Quitting or destroying the controller still writes "VremeQuit". Also, a screen exactly as wide as it is tall must still count as not landscape.